Menu option 2-R-2 (registering trainings for employees) currently shows only the "option not available" notice. Report 2-R-3 shows the same notice. Users can now enter courses in 2-R-1, but they cannot record which employees took a course or when. They also cannot list those records. Users should be able to do the following: select employees, pick a course from 2-R-1, type the training date, and have it recorded for each employee. 2-R-3 should then list the trainings by employee for a period.

The flow of 2-R-2 goes through the employee selection, then a list of the courses kept in TABTAB 450, then this form to type the date. The list handler for "TREINA_TREINA" keeps the chosen line in wwsNew(152), pushes "TREINA_DATA" onto Opcao1 and opens the text input. This form therefore needs a branch for "TREINA_DATA". I follow the pattern the neighbouring CIPA branches use. Texto_NumeroTotal and Data_Teste validate the DDMMAAAA entry. If the entry is invalid, ERRO is "E", and the form stays so the user can retype. If it is valid, I pop ELop and turn the date into AAAAMMDD.

For each of the ELselREG employees in mselREG, I insert one TABREG row with op1 450 and op2 1. data1i holds the date, and the other dates are '0'. ref1 holds the course code taken from the first six characters of the list line. comentario holds the course text from position 10 onward. The report lists comentario, so storing the name there avoids a lookup. Each insert gets a log entry. After the loop, a message gives the count and LOAD_Frm200 returns to the menu. Other changes go with this one: the course save in FrmCursos, the "CURSOS" load, and the menu handlers that open the employee selection and Frm400 for the report. A test should cover the whole path. It registers "NR-35 TRABALHO EM ALTURA" for BRUNO on 14032024, then checks that data1i is 20240314 and comentario is the course name. It also checks that the 2-R-3 report prints both.